The rocket ammo class keeps its two flight-curve arrays under misspelled names, `upPathPonts` and `forwardPathPonts`. The misspelling makes the code harder to read and to search. Please give both fields the correct spelling, "Points", without changing the rocket's flight path in any way.

In RocketKateAmmo, the two float arrays describe the rocket's arc. Each holds twelve entries. One gives the height fraction and the other the forward fraction. When the path is built, each entry is read by pointIndex. The height is scaled by 10 and the forward value by distanceBetweenPoints, and the result goes through myTransform.TransformPoint into flyPath. The only problem is the names: "Ponts" is a typo for "Points". A correctly spelled search for "PathPoints" misses these fields, and readers may stop to wonder whether the odd name means something.

I'll rename both declarations and update the one place shown that reads them. The array values stay exactly as they are. The arrays have no access modifier, so in C# they are private. That means any remaining references would be inside this class, and I still need to search it for other uses. If the class is a Unity component, a renamed serialized field could lose its saved inspector values. These fields are private and carry no serialization attribute, so that probably doesn't apply, but it's worth a quick look. There is no behaviour to test beyond a clean compile and the flight paths coming out unchanged.